The sheet caching code in the storage model is misleading to read. The constructor calls its `IDistributedCache` argument `memoryCache`, which suggests a local in-process cache. The sheet cache key helper takes a user id, which suggests per-user sheet entries, yet the key is shared by all users. One semantic-layer method also uses an unexplained one-letter local. I want these names and signatures to say what the code actually does. Behaviour must stay exactly the same, and every cache key string must stay identical so existing cached entries remain valid.

Today `Storage` takes an `IDistributedCache` but names the parameter `memoryCache` before wrapping it in a `CacheWrapper`. Anyone reading the constructor could believe the cache is per-process, and that matters when reasoning about invalidation across instances. `GetSheetKey(applicationId, sheetName, userId)` accepts a user id and never uses it. It returns `Sheet:{applicationId}:{sheetName}:`, ending in a bare colon. The call sites in the update path, `GetSheet`, `RenameSheet` and `DeleteSheet` all pass `userId` to it. That makes the shared sheet entry look per-user, so the comments near those calls have to explain that the key is the same for every user.

The cause is only a signature and a name that don't match behaviour, so the fix is to make them match. I'll drop the `userId` parameter from `GetSheetKey` and stop passing it at the four call sites. I could fold the user id into the key instead, but that would change caching semantics. It would split the shared sheet into per-user entries and break invalidation, because an update by one user must clear the copy every user reads. The views cache is where per-user data belongs, and `GetSheetViewsKey` already takes the user id. So the shared key stays user-agnostic, and the helper's signature should say so. The format string itself does not change, trailing colon included, so nothing cached under the old key is orphaned.

The public methods still receive `userId`. The update path still needs it, because it removes the views key only when `userId != null`, and `GetSheet` presumably still uses it to merge views after the read. For `RenameSheet` and `DeleteSheet` the parameter is now unused in the lines I'm touching. I'll leave those signatures alone for now rather than ripple the change into callers. Separately, I'll rename the constructor parameter to `distributedCache` and the local `c` in the semantic-layer getter to `entity`, since it holds a `SemanticLayerEntity` whose `Specification` is then deserialized.

The sibling storage implementation has the same constructor naming and the same unused-argument `GetSheetKey`, so it gets the same edits. Its key format differs, with no trailing colon, and I keep that format as it is. A few nearby spots get similar readability fixes: temporaries returned straight away, and variables called `emails` that actually hold authorizations. The `ClearDatabaseOwnership` parameter name in the interface should match what implementations pass, and that still needs a look at each implementation.

A test should pin the key strings. Calling `GetSheet` for two different user ids should hit one cache entry. After an update by one user, the shared sheet entry should be gone, along with that user's views entry. Rename and delete should still clear the sheet entry and the sheet list entry. Nothing observable should differ from before.